Entering a stage from the lobby stores the stage and loads its scene, but nothing then enters the dungeon. The battle runs with whatever player stats were set before, not the stage's party. Once the scene has loaded, that scene's dungeon master should enter the stage with the stage's data, action and arguments.

Today `DFGame.__ncba92ea7a343d28b3b27c89c` keeps the stage, action and args in fields and returns `ChangeScene(action)`, and that is the whole routine. The scene loads, but no one calls `DFDungeonMaster.EnterDungeonRoutine`. So the session's player stats are never replaced by the stage's party. I'll turn the method into an iterator. It first yields on `StartCoroutine(ChangeScene(action))` so the new scene is really in place. Then it finds the `DFDungeonMaster` with `Object.FindObjectOfType` and yields on the master's own coroutine running `EnterDungeonRoutine(stage, stageAction, stageArgs)`. Running it on the dungeon master ties the entry to that scene's object rather than to the game. The lookup has to come after the scene change, or it could find nothing or a stale master. A scene with no dungeon master would give a null reference here. I'll note that and not guard it, since stage scenes should always have one.

The test builds the dungeon and sets a fresh `PlayerStats` on `GameSession`. It then starts the routine through the game for "Dungeon" and runs a few frames. It should check three things: that `Application.loadedLevelName` is "Dungeon", that the session's stats are no longer the earlier object, and that they are now the same object as `GetParty()`.